Saving or updating an employee's time record fails with an exception when the employee's corporate division has no "no double time" setting stored. Divisions left blank should behave as if double time is allowed, so that time is costed normally and the save goes through. Right now one missing setting keeps the time record from being saved and costed for everyone in that division.

In both the save path and the update path, the code looks up the employee's corporate division, selects NoDoubleTime, calls SingleOrDefault, and then reads .Value before passing the result to Conversions.ToBoolean. The result goes into Functions.NoDTHours, a shared flag that FigureHours reads during the costing update. NoDoubleTime is nullable. When the column is null, and also when no matching division row exists so SingleOrDefault returns the default, .Value throws an InvalidOperationException. That exception stops the record from being saved and costed. The comment says the flag has to be set before costing, so skipping the assignment is not an option. It needs a definite value.

I plan to coalesce with ?? 0 instead of reading .Value, so that a missing value means "double time allowed", and ToBoolean(0) gives false. This keeps each call a single expression and gives both paths the same behaviour. The other choice is to throw a clearer error, but that still blocks the save, and the goal is for blank divisions to just work. The coalesce does not help if CurrentEmployee itself is null. That is a separate case that I am leaving alone. I should probably search for other .Value reads on NoDoubleTime and fix them the same way. Tests should cover a division with a null NoDoubleTime, one with 0, and one with a non-zero value. They should check that NoDTHours comes out false, false and true, and that save and update complete without an exception.